When a default workflow is started for an item, the new Workflow relationship gets the item type's name (the request's type attribute) as its source_type, not the item type's id (typeId). Queries that match Workflow rows by source_id and source_type id then miss these rows. StartDefaultWorkflow should record the typeId as source_type, so its rows match those from other workflow starts.

StartDefaultWorkflow reads id, type and typeId from the request. typeId picks the default workflow map. After the map is instantiated, the method builds an add request for a Workflow item with escaped source_id, related_id and source_type. Right now source_type is filled from itemTypeID.InnerText, which the doc comment confirms is the type name. A Workflow row made this way holds a name where an id is expected. Any lookup by source_id plus source_type id, probably including the StartNamedWorkflow rows the test counts with them, treats it as a different source.

The fix is to fill source_type from targetItemTypeID.InnerText, the node the method probably already reads for typeId to select the map. I keep the SecurityElement.Escape call, since the value still goes into XML text. I also reword the summary so it says typeId becomes source_type. The name is still needed elsewhere, so I leave that alone. The test should pin this down: after a default and a named start on the same document, counting WORKFLOW rows filtered by both source_id and source_type equal to DocTypeId should still give 3. Rows written with the name would drop out of that count.